In SourceReviewScope, the field that holds the owning AutoDimensionService is named mqo. The name is unclear and makes the source-state snapshot code hard to read. Give it a plain, descriptive name so readers can tell at a glance what it refers to. Behaviour must not change.

SourceReviewScope keeps a readonly reference to the AutoDimensionService that owns it, in a field named mqo. The constructor fills it from the tuple returned by run.ReviewInputs(). The scope's other partial part uses it heavily. It reads mqo._doc to check that source views, walls and openings still belong to the document. It also passes mqo._doc into NativeRoomViewState, OverviewAnnotationState, CaptureNativeRooms, the FilteredElementCollector, and DimensionReferences.NativeFormatState. The name says nothing about what the field holds, so I am renaming it to service, which matches its type.

The field is private to the nested class, so the rename touches only this declaration, the deconstruction target in the constructor, and every mqo reference in the other partial file. Both files have to change together or the build breaks. I should search the project for any remaining mqo uses inside SourceReviewScope. No behaviour changes: the deconstruction order stays the same and the serialized state is built identically. The existing tests that compare snapshot JSON before and after a source change should still pass unchanged, and that is enough to confirm nothing shifted.